When a device's slave ID reply is shorter than the full 32-byte firmware field, with the firmware name padded by spaces up to the end of the reply, the firmware code comes out wrong. It should parse as the plain name, such as "ABH1000_A". Parse failures should also be logged.

The parser always asks GetStringFromData for 32 bytes starting at off_Firmware. On a short reply, 53 bytes in the test case, that window runs past the end of the buffer. The read probably throws, so the surrounding catch skips the firmware and Firmware is never built. I will clamp the length to Math.Min(32, data.Length - off_Firmware). That reads whatever the reply actually carries, and full-length replies behave the same as before. I prefer this to padding the buffer or rejecting short replies, because the device really does send this layout.

In the other parse path, the firmware catch is empty, so failures there leave no trace. I will add a verbose RConsole message like the ones the neighbouring catches already have.

The test builds a 53-byte identity reply with "ABH1000_A" placed probably at offset 37. It fills everything after that name with spaces and asserts that Firmware.ToString() returns exactly "ABH1000_A". This checks both the short read and the handling of trailing spaces. I still need to confirm where those spaces get trimmed.